Once the command server has been stopped, calling start on it again does not bring it back. The port is not bound again, so commands sent to it are never received. Restarting after a stop should rebind the port and deliver commands through the same event, just as the first start does.

Today stop leaves m_cmdserver null. start only calls m_serverwoker.RunWorkerAsync(), so the worker loop runs with no socket, and receive fails inside its catch block. The same thing happens after Init fails to bind because the port is taken: Init only logs, and every later start is dead. The cause is that binding happens only in Init and nothing calls Init again. I'll have start check whether m_cmdserver is null and call Init first. That covers both the restart case and the failed-bind case, and it keeps the existing rule that a second start while the worker is running throws and is logged. If the rebind also fails, the socket is still null, so I'll make the loop condition also require m_cmdserver != null. The worker then ends at once instead of spinning on errors. The comment in Init's catch block needs updating too.

The existing test already shows that stop ends the server, because a late datagram is not received. I'll extend it: call start again, send CMDTYPE_SET_TOPMOST with "true" to the same port, and assert that the payload's data arrives through the event. Then stop again so the port is freed for other tests.